The building menu's button state is not refreshed when viewing a friend's building, and for one's own buildings the refresh can run more than once per opening after the menu has been set up several times. Button state should refresh exactly once each time the menu opens, for both own and friends' buildings.

Right now, every time this setup runs, after `UiBuildingButtonsHudView.Init` it subscribes `UpdateData` to `OnShowAction`, but only when `IsFriend` is false. Nothing removes the previous subscription, so each repeated setup probably stacks another handler. A later open then calls `UpdateData` several times. Friends' buildings never get the handler at all, so their buttons keep stale state.

I'll move the subscription into the block that runs `InstantiateBuildings(buildingsCategories)`, which probably runs only the first time the buttons are created. That makes it a one-time registration tied to the moment the buttons come into existence, and I'll drop the `IsFriend` condition. I could instead unsubscribe and then resubscribe at the old spot. That would fix the stacking, but it leaves the subscription spread across every setup and still ignores friends. The old comment said the buttons exist only in the non-friend case. So I still need to check that `UpdateData` copes with a friend's building, including `activeCell` being -1 when `Building.Cells` is empty. A test should open the menu repeatedly for both an own and a friend's building and check that `UpdateData` runs exactly once per show.